Gameplay events are silent. Throwing the ball, recalling or super-charging it, firing and hitting with lasers and rockets, enemy deaths, a rhino's armour shattering, and the player reaching the level exit all happen with no sound. That makes the game feel flat and removes audio feedback that players rely on to know an action registered. Each of these moments should play its own matching sound effect. The game must still run normally when audio is not available or not yet set up, with no crashes and no other change in behaviour.

The level logic class in the Beck namespace handles every gameplay event. It builds a BallController and Ball when the player throws, spawns a OneShotObject when a laser or rocket controller is destroyed, and creates and registers laser and rocket controllers when they are fired. It removes spiders, elephants and rhinos from Level.EnemyTable before calling SelfDestruct. It handles recall and super-charge by spending player Charge. In the contact callbacks it sets a rhino's shattered flag when a super-charged ball hits it from the weak side, and it starts successTimer when the player reaches the exit. All of this changes state and visuals only. Nothing reaches the audio object, so the game is silent.

The class already holds an audio object named AU that exposes sound effects. The missing part is the call at each event site. I want each sound to play at the exact point where its event becomes real, so I'll put the call inside the existing branch and not at some later shared point. The throw sound goes right after the ball is created. The laser splash and missile explosion go inside the `lc != null` and `rc != null` guards, next to the one-shot effect, so a null controller gives no sound. The pew and launch sounds go after the projectile is added to its table. Death sounds go after the EnemyTable removal and before SelfDestruct. The recall and super sounds go in their branches, before Charge is deducted. The rhino break sound goes where shattered is set to true. The exit sound goes where successTimer is set to 50.

I also considered a single event or dispatcher that maps game events to sounds. It would keep audio out of the logic class, but the class has no event system for this now, and building one would touch every controller. Direct calls at the sites I already know are smaller and easier to review.

The main edge case is AU being null. The level may be built before audio is set up, for example in tests or other non-audio contexts, so every call gets its own null check and audio never changes whether the surrounding code runs. The rhino collision is handled twice, once for each fixture order, fixA-ball/fixB-rhino and the reverse, so both branches need the break sound. Otherwise the sound would depend on which body the physics engine lists first. The exit sound plays each time the `Level.BallController == null` branch that starts the timer runs. I should still check whether that block runs every frame while the player stands on the exit, since that would replay the sound. The break check runs only while SuperChargeCooldown > 0, so repeated contacts in that window could also replay it. That is worth watching.

Outside this file, the audio class must expose these members: throw_chuck, recall_chuck, super_chuck, lazer_pew, lazer_splash, missile_launch, missile_explo, spider_death, ele_death, rino_death, rino_break and exit. Each needs a Play method. I need to confirm they exist and are loaded before AU is assigned.

A test should build the level with AU set to null and check that throwing, firing, enemy deaths, shattering and exiting all behave exactly as before. With a fake audio object, it should check that each event triggers its own sound exactly once. It should cover both rhino fixture orders and confirm that a null laser or rocket controller plays nothing.